The player test classes each carry their own copy of the same setup. ARTests and TrackingEffectsTests each reset the AR statics (SDK started, cloud recognition, tracker, targets) in their constructors. MenuTests and ArMenuTests each define identical click and settle helpers. New tests that need a fresh AR launch or menu interaction have to copy these again. Every test should start from a clean AR state, and the helpers should be shared.

Today the PlayerTest base setup resets delegates and ThumbnailManager's quitting flag, but not the AR statics. So ARTests and TrackingEffectsTests each reset the same fields in their constructors through reflection: ARManager.inited and its initActions queue, VWSScanner.inited and _cloudReco, QCARScanner.trackerActive, PluginFactory.trackerManager, and TargetManager.targets. Any other subclass probably inherits whatever AR state the previous test left behind. MenuTests and ArMenuTests also each have private static Click and Settle methods with the same bodies, differing only in their comments.

I'll move the AR resets into the base setup, next to the existing static resets, so every test gets them. That makes the subclass constructor copies redundant. TrackingEffectsTests loses its constructor entirely. ARTests keeps only the device-specific work: clearing cloud trackables via TrackerManager, plus its console redirection. Click and Settle become protected static in PlayerTest, and the menu test copies go. I could have made a shared AR base class instead, but the resets are cheap and a uniform launch state is simpler. One edge case: the base constructor runs before the subclass constructors. ARTests' GetTracker call then sees a null PluginFactory.trackerManager. That is the same state the old ordering produced, so it should still work. The existing AR, tracking and menu tests passing unchanged is the check.